The shop and mercenary timers keep their own "state", a default period and a countdown text, all of which repeat what the town's saved next-update times already say. I want the timers cut down to starting a period. The town tests should check refills through the saved times alone.

Today the town refill test asserts `ShopTimer.Instance.state` is `timeUp` before `RechargeShop` and `running` after it. It also asserts `MercTimer.Instance.state` is `running` after `RechargeMerc`. Past a `DataClass.Instance` null guard that returns `running`, both getters only pass `townData.nextShopUpdateTime` or `nextMercUpdateTime` into `DCUtility.GetTimerState`. The test already checks those same fields directly: the next update must lie 59 to 60 minutes from now. So the state asserts add nothing, and they tie the test to members I'm removing from the timers along with `minutes`, `timeText`, `Update` and the no-argument `StartTimer`. I'll drop the three state asserts and keep the inventory, merc and time-range checks.

One thing is lost: the check that the shop starts out due. That seems acceptable, because the range check still proves a fresh period began. The `DataClass.Instance` null guards are also going away, so `StartTimer(int)` now assumes the data object exists, which it does once the test starts in town. Any remaining callers of `state` or the no-argument `StartTimer` still need a look.